In Is16BitDataType and Is32BitDataType, the local that holds the integer value of the IODataType argument has the generic name `num`. That makes the range checks hard to read. It should get a descriptive name so the intent is clear, and the behaviour of both methods must stay exactly the same.

Both helpers cast the IODataType to int and branch on it. If the value is not 0, they test whether it is at most 1 or greater than 3. In the 16-bit helper that branch sets result to false. In the 32-bit helper it sets an int result to 1 and returns result != 0. The name `num` says nothing about what is being compared. I rename it to `typeNumber` in both methods and leave every comparison and constant as it is, so each path still returns what it did before. I am not restructuring the odd control flow or replacing the magic numbers with enum members in this pass, because that risks changing which types count as 16- or 32-bit.

The variable is local to each method, so no callers or other files need to change. Any existing tests of these two functions should pass unchanged. A quick table test over each IODataType value for both methods would confirm that the results are identical.